The print refresh code that closes the grid with a bottom border does not compile cleanly under strict typing. The border colour comes from an untyped value. The print path should build without implicit conversions and still draw the border in the configured cell border colour, or the default when none is set.

When RefreshToPrint is set, the code draws a line under the last row using a Pen built from Isnull(P.PDefaultBorderLineColorCell, GlobalFunctions.DefaultBorderLineColorCell). It then fills the area below with white. Isnull probably returns Object, so handing it to the Pen constructor relies on an implicit late-bound conversion. That fails once strict typing is enforced. The same pattern sits in the cell-frame drawing elsewhere in this module, and other files are getting similar strictness fixes: explicit optional arguments, qualified member names, and an array argument to Split. So this is part of one cleanup.

I'll cast the Isnull result explicitly to Color. I won't change Isnull's signature, because it is generic helper code used with strings and DBNull too. If the property ever holds something that isn't a Color, the cast throws. That is caught by the surrounding Try, as the old implicit conversion was. A test should print a grid and check that the bottom border uses the configured colour, or the default when the property is null.